When ISO creation fails, the error is only logged and subscribers are still told the ISO was created. The download manager then treats a broken image as finished. A failed build should be reported as a failure, so callers can clear their state instead of going on with a missing or partial ISO.

Today the worker body catches every exception, writes it with ErrorLog.WriteLog and then swallows it. So the BackgroundWorker always completes normally, and IsoCreationWorkerOnRunWorkerCompleted always raises IsoCreated. Nothing downstream can tell a success from a failure.

I'll keep the logging but rethrow after it. The worker then puts the exception in RunWorkerCompletedEventArgs.Error, and in the completed handler I branch on Error: a separate failure event when it is set, IsoCreated only when it is null. I prefer a distinct event over passing a flag through IsoCreated's EventArgs, because existing subscribers keep their meaning untouched. The generator's owner, which wraps _isoDisk, subscribes to the new event and maps it to its existing IsoCancelled. A failed image then ends the way a cancelled one does, and the download manager probably resets itself without new handling. Any other subscriber of the generator needs a look. A test should force CreateIso to throw and check that the failure path fires while IsoCreated does not, and that a clean run still raises only IsoCreated.